Inside the scheduling namespace, the short name `DayOfWeek` no longer reliably means the .NET framework's day-of-week enum. Recurrence code that compares dates to Saturday or Sunday, picks the calendar's first day of the week, or converts between `RecurrencePatternDaysOfWeek` flags and days risks binding to the wrong type or failing to compile. Weekday-only counts, week-interval patterns and "Nth weekday of the month" patterns depend on this. Every day-of-week reference in recurrence calculation should unambiguously use the framework enum, so occurrence dates stay correct and the project builds cleanly.

The recurrence code in this file uses the short name `DayOfWeek` everywhere. It uses it to skip Saturday and Sunday when the pattern is `AllWeekdays` and a count limit applies. It uses it to pick `firstDayOfWeekSetting` and `weekStart` for the weekly generation and skip logic. It is the return type of `GetDayOfWeekFromRecurrencePatternDaysOfWeek`, the parameter type of `GetRecurrencePatternDaysOfWeekFromDayOfWeek`, and the type of `day1` in the two monthly day-finding routines. All of these mean the framework enum, because they are compared against `DateTime.DayOfWeek`.

The trouble is name lookup. Because the code sits inside `namespace Infragistics.Win.UltraWinSchedule`, C# looks for a type in that namespace before it looks at `using System`. The scheduling API probably has its own day type, likely the element type of `CalendarInfo.DaysOfWeek`, that claims the short name. Once it does, these declarations bind to the wrong type. `calendarInfo.FirstDayOfWeekResolved` is also not a `System.DayOfWeek`: the calendar-info code already casts it with `(DayOfWeek)this.FirstDayOfWeekResolved` before passing it to `Calendar.GetWeekOfYear`. The two conditional assignments here assign it directly, so they need the same explicit cast.

I am qualifying every use as `System.DayOfWeek` and casting `FirstDayOfWeekResolved` to `System.DayOfWeek`. I considered a file-level alias. It would work, but it hides the distinction, and each affected file would need its own alias under a different name. Renaming the scheduling type would break public API. Full qualification is explicit, needs nothing at the top of the file, and matches what the doc comments already do with `<seealso cref="System.DayOfWeek"/>`. The same treatment has to go through the rest of the namespace: the appointment-recurrence description code that calls `Enum.IsDefined` and indexes `DaysOfWeek`, `ResolveTimeSlotAppearance` with its nullable day parameter, the compressed-weekend layout in month and week views, week-number helpers on the calendar info, and the days-of-week string builder. Any other file that still says plain `DayOfWeek` needs a look too.

The cast from `FirstDayOfWeekResolved` assumes its numeric values line up with the framework ordinals, Sunday as 0 through Saturday as 6. The existing week-number code already relies on that, so I am not adding a new assumption. `GetRecurrencePatternDaysOfWeekFromDayOfWeek` depends on the same thing, because it turns `(int)dayOfWeek` into the flag 2^index, so Monday becomes 2. The reverse mapping still sends any combined or empty flag value to Sunday through its default branch. I am leaving that behaviour alone. The null-calendar fallback stays Sunday in both places.

No logic changes. The comparisons, the skip in the weekday count and the week-start handling keep the same shape. Only the types become unambiguous, plus the two added casts.

Tests should pin down the following:
- A daily `AllWeekdays` recurrence with an occurrence count never produces a Saturday or Sunday and reaches the full count.
- A weekly recurrence with interval greater than one, using a calendar whose first day is Monday, puts occurrences in the same weeks that `ShouldSkipOccurrence` accepts.
- The same pattern with no calendar info counts weeks from Sunday.
- `GetDayOfWeekFromRecurrencePatternDaysOfWeek` maps each single flag correctly and maps a combined value to Sunday.
- Round-tripping each framework day through both conversion helpers returns the original day.
- A monthly "first Tuesday" pattern lands on a Tuesday.